The provisioning and sync response classes build their output trees from types with opaque names, HP for a node and BF for the policies. This makes the serialization code hard to read and review. The wanted outcome is that these classes use descriptive node and policy type names and produce exactly the same output.

Today ProvisionResponse keeps its policies in a field typed BF. Its ToNode returns an HP. It builds the root with code 3589, then appends device information, then status (code 3595, formatted with the invariant culture), then policies, and skips any part that is null or has no value. The sibling classes follow the same pattern with their own codes: ProvisionDeviceInformation, ProvisionRemoteWipe, SyncCommands, GetItemEstimateResult and others. The behaviour is fine. The problem is only the names, because neither HP nor BF says what it is. The node type is really a WBXML node, so I'm moving to WbxmlNode in the TalveLor namespace and typing Policies as ProvisionPolicies, which matches what the policies class builds.

I'm doing a pure rename across every ToNode so that codes, child order and text formatting stay identical. Each file needs the TalveLor using. Files not covered here that construct or consume these nodes probably need the same update. A test should check that the serialized output for a fully populated response and for an empty one is byte-for-byte unchanged, including the order of the children.